The setup end panel still depends on the old CommonUtils logging library and its upper-case log levels such as ERROR. The projects are moving to the shared MelroRex.LaunchUtils library. This panel needs to use it too, so the installer keeps building and logging consistently.

The end panel imports CommonUtils. CanEndSetup returns true only when CommonUtils.Log.ErrorCount is zero. When the launch path does not exist, the panel shows a message box and writes an entry at Log.LogType.ERROR. The sibling view models are moving to MelroRex.LaunchUtils, and that library's log levels are Pascal-case (Error, Info). The install step also resets and writes to that library's ErrorCount. So this panel has to read the same counter, otherwise it would check a different static than the one the install steps update. I swap the using directive and the fully qualified ErrorCount reference, and rename ERROR to Error. I am not adding an alias or shim, because every caller is moving to the same names.

Other files that still reference CommonUtils or the upper-case levels probably need the same rename; a project-wide search should catch them. A test should pin down that CanEndSetup returns false after any Error-level write from the install steps and true after a clean run.